Portal customers, not just staff, can currently create and delete the dashboard notices ("avisos") shown across the portal. These notices are meant to be managed by administrative staff. The save and delete notice endpoints on the EnlaceComercialPro dashboard controller should accept only users in the Admin, SuperAdmin, Administrador or Staff roles. A user with the Cliente role should be turned away. This matters because one customer could otherwise remove or overwrite notices that every other user sees.

On `EnlaceComercialPro.Controllers.DashboardController`, `GuardarAviso` (POST avisos-guardar) and `EliminarAviso` (DELETE avisos-eliminar/{id}) have only their route attributes. Nothing on the methods limits who may call them. Whatever applies at controller level or through a global filter is probably just "authenticated", and I need to check that. Either way, a portal customer carrying a `ClienteId` claim gets through to both actions. The fix is a role restriction on each action: `[Authorize(Roles = "Admin,SuperAdmin,Administrador,Staff")]`. Checking the role inside each method body would also work, but it scatters authorization logic. The attribute keeps the rule declarative and lets the framework return the standard forbidden response.

The test can't follow the pattern of the existing tests in this class. Those build a controller through `Controlador<TableroController>` and call the action directly, which skips filters and authorization entirely. That helper also targets the SynoBex `DashboardController` aliased as `TableroController`, not the EnlaceComercialPro one. So the test has to check the endpoint metadata instead. It resolves `IActionDescriptorCollectionProvider` from the portal host and picks the `ControllerActionDescriptor` for `EliminarAviso` on the EnlaceComercialPro controller. It combines its `IAuthorizeData` into a policy with `AuthorizationPolicy.CombineAsync`, then runs `IAuthorizationService.AuthorizeAsync` against a hand-built principal.

Two cases are enough to pin the behaviour. A "Cliente" with `ClienteId` 5 must fail, and an "Administrador" with `ClienteId` 0 must succeed. That proves the role list, not the client-id claim, is what decides. If no authorize metadata existed, `CombineAsync` would return null and the test would fail loudly, which is acceptable. `GuardarAviso` gets the same attribute. A matching theory for it would be cheap to add later.